The shared enums in the common library cannot describe several states that the application's view models now need. The new shell view model and other view models need to express things these enums have no member for. Examples are a root assignment mode meaning "nothing chosen yet", audit and drill-down modes, extra assignment-view behaviours such as split, selection and keeping assignments, more resource and node kinds, an unknown variable field, and a manual option. The enums must cover these states, and values already stored must keep their meaning.

The shell view model starts its root mode at a "none" value and drives a drill-down command. Other view models are moving onto the member names this file defines, such as FullAutomaticAssignment, ModifiedAssignment, Review and Assembly. Several states they need have no member yet. The root mode enum carries a warning that its order is used as a DB index, so I only append None, Audit and DrillDown after Custom. That keeps Manual at 0 and leaves stored rows unchanged. It also means default(RootAssignmentViewOperationMode) stays Manual, not None, so any code that wants "nothing selected" must set None explicitly, as the shell does.

For the flag enums I carry on the power-of-two sequence: 64 through 2048 for the assignment view modes, 32 through 512 for the node kinds, and 32 for EP in the resource type enum. No new bit should collide with an existing one. I leave All as the union of the original four types, so anything that checks All keeps its current meaning and EP stays opt-in. That choice needs a look wherever All is used to mean "everything". The other enums get Unknown and Manual at the end, so existing ordinals stay where they are. Switch statements over these enums may need to handle the new values, and that still needs checking. A test should pin down the existing numeric values and root-mode ordinals 0–3, check that every new flag is a distinct single bit, and check that All does not include EP.